When a round ends, the win or lose sound is played over and over, stacking into a noisy, distorted loop instead of playing once. The end-of-game sound should play a single time per game. Separately, the current game time is not recorded into the best-time value while play is in progress, so that value can be stale when it is compared at the end.

The win and lose branches sit inside the GUI drawing code, which runs every GUI event, several times per frame. Each pass calls audioManager.Muteparent(true) and then AudioSource.PlayClipAtPoint with soundClip or soundClip2. PlayClipAtPoint creates a new one-shot source on every call, so the end screen spawns a fresh copy of the clip on every GUI pass. I'll add a private bool that starts true. Whichever end branch runs first clears it and plays its clip, and later passes skip the call. One flag for both outcomes is fine because only one end screen shows per game. The muting call can stay per pass because it is idempotent. I could move playback out of OnGUI to the point where gameOver flips, but that logic is elsewhere, and the flag is a smaller change. If a restart reuses this component without reloading the scene, the flag needs resetting, so I should check how a new game starts.

In the running-time update, I'll also set bTime to curGameTime while !gh.gameOver, next to timeDisplay. That way bTime probably holds the final time when the game ends. A test should check that the clip plays exactly once across many GUI passes, for both win and lose, and that bTime equals the last curGameTime before gameOver.